Several local variable names in the game manager are misleading or awkward to type. The drag-path code and the AI lead selection use a variable spelled with an accented "é", the path end marker is called "cube" although it is a cylinder, the reset routine names its array "allTeammates" even after it is refilled with opposition players, and the AI's turn remainder is called as if it held past choices. Rename these locals so they say what they hold and use plain ASCII. Behaviour must stay exactly the same. Clearer names make the code easier to read and edit safely.

The drag-release handler builds a thinned path. It starts a tracker at the player's position and adds each dragged point only when its distance from the tracker is more than 4, and each added point becomes the new tracker. That tracker is named with a non-ASCII "é", and the same spelling appears as a local twice more in the AI lead code, once in each of the two strategy branches that read the last entry of previousDefenderChoices. C# accepts Unicode identifiers, so this compiles. But it is easy to mistype as the plain spelling, and tools and grep treat the two as different names.

Some other names do not match what they hold. The end marker is created with PrimitiveType.Cylinder but stored in `cube`, and its renderer is `cubeRenderer`. In resetPlayers, the array `allTeammates` is filled from the "teammate" tag and then reused for the "opposition" tag, while the loop variable is still `teammate`. In the AI code, `lastThreeChoices` is really `CurrentTurnTotal % 3`. It is a position in a three-turn cycle, not a record of earlier choices, and the existing comment already says it is 0, 1 or 2 and is cast to LeadChoice.

I am renaming, not restructuring. The accented local becomes `previous`, the marker becomes `endMarker` with `endMarkerRenderer`, the reset array and loop variable become `players` and `player`, and the remainder becomes `turnInCycle`. I could split resetPlayers into two arrays or a helper, which would also remove the reuse, but a neutral name covering both tags fixes the confusion at a smaller cost. The two AI branches that read the last defender choice also have near-identical bodies that could be merged. I leave that alone, because their conditions differ (one tests `turnInCycle == 0`, the other `!= 0`) and folding them together is a logic change, not a rename.

All of these are method-local, so nothing outside the file binds to them. Each `previous` lives in its own else block, so declaring it in both branches does not clash, just as the old name did not. I have to be careful that `previous` does not collide with the fields `previousForwardChoices` and `previousDefenderChoices`. It doesn't, since those names are longer, but every use of the old accented spelling in each block must change, or the build will fail on an undeclared identifier. The marker's tag "playerPath", its scale, its position at the raycast hit point, its material and its parent all stay as they are.

The edge cases are just the existing behaviour, and I don't touch them. The first path point is still measured from the player's own position. The end marker still sits at this frame's hit point, not at the last sampled point. The ReverseOnly strategy still maps remainders 0, 1, 2 to 2, 1, 0, and the step-and-wrap with `% 3` is unchanged.

A test should fix what the code does before I rename anything. Given a fixed sequence of dragged points, the path should keep only the points more than 4 apart. For each AI strategy and each value of CurrentTurnTotal mod 3, the defender's choice should be the same, including the case where the last defender choice is the highest value and wraps to 0. After resetPlayers, every object tagged "teammate" or "opposition" should have isJumping set to false. If those results match before and after the change, the rename is proven behaviour-neutral.